The project's resources are moving out of the nested "001_FenviDex/src/Resources" layout into a plain "FenviDex/Resources" folder. The test setup still copies the click sound from the old place, so it breaks. Setup should find the sound at its new location.

The test setup deletes the component settings file and writes the test packages into ComponentsFolder. It then copies ui_online.ogg out of StandInServerFixture.RepositoryFolder into ComponentsFolder as click.ogg before saving the components and restarting. The source path is built as RepositoryFolder/001_FenviDex/src/Resources/ui_online.ogg. The project is moving its resource files to a Resources folder directly under FenviDex, so that path will no longer exist and File.Copy will throw before any test runs. The generated Resources class is changing its manifest name from FenviDex.src.Resources.Resources to FenviDex.Properties.Resources for the same reason.

I only need to point the copy at FenviDex/Resources/ui_online.ogg and keep the overwrite flag and the click.ogg target. I could load the sound through the Resources class instead, but copying the real file keeps the fixture independent of the embedded resource. I should also search the other tests for any remaining "001_FenviDex" or "src" paths. A test should check that click.ogg exists in ComponentsFolder after setup.